The Query RRA panel has fallen out of step with the other query panels and the shared control factory. It asks for control colours and sizes by names that no longer match the factory's consolidated set, so its Group header, checkboxes and read-only cells do not take the common dark look. Its text boxes also do not use the standard regular width. Two type names it uses are ambiguous across the cellular namespaces. I want the panel to build cleanly and to look the same as the RRA, ARA and ACA panels, with no change to what it sends.

The panel builds its property grid in code. For each carrier column it adds a "Group" text block in the PROPERTY_LABEL row, then goes through the rows. It adds a checkbox bound to the row selection, text boxes bound to Channel, CarrierIndex and BandwidthPart, and read-only text blocks bound to the RFM context fields: RfmDevice, AntennaPath, AntennaNumber, PLLID, Msim_Tune_Away, NBID and LaneID. Every one of these asks ControlFactory for ControlColor.Default, and the text boxes ask for ControlSize.NORMAL.

The sibling panels show that the factory's vocabulary has been settled. The MultiTech RRA panel used ControlColor.Black and ControlSize.Auto. The ARA panel used Default and ControlSize.Small. The ACA panel used ControlColor.Normal. All of them now use ControlColor.Dark for headers, checkboxes and read-only cells. For text boxes they use ControlSize.Regular, or Short for the narrow ARA index fields. This panel still uses the old names, so it is the one left behind. I am mapping Default to Dark everywhere it appears, including the header, the checkbox and all the RFM text blocks. NORMAL becomes Regular for the three editable text boxes. Channel, CarrierIndex and BandwidthPart hold values of ordinary width, so Regular fits them better than Short. That matches what the MultiTech RRA panel does for Channel and BandwidthPart. I am leaving the binding sources, row indices and column indices alone. This is a rename of style options, not a layout change.

The other panels also add a using alias that pins CommandObjectParser to RALNOZA.QRCT.Technologies.Cellular.Common. I am adding the same alias here, so the name resolves to one type and is no longer ambiguous between the namespace imports. PropertySet needs the same care, so I am aliasing it to the one under Cellular.Controls.RFTest.Common. An alias is better than fully qualifying each use site, because it keeps the call sites readable and matches how the neighbouring files deal with the same clash.

That alias affects the command-building method further down. It declares MSMMDM_API, num_properties and a properties buffer, and then pulls the properties out of the UI. The buffer is declared as PropertySet[]. Once PropertySet refers to the aliased type, that declaration probably no longer matches what the extraction code produces or what the send call expects. What goes out is a serialized byte payload, so I am declaring properties as byte[]. I still need to check the extraction and send code in that method, because whatever fills the buffer must now produce bytes. num_properties should stay a count of properties, not a byte length. If anything downstream uses it as a length, that has to be checked too.

There is one edge case in the RFM rows. Apart from RfmDevice, which binds to RFMContextProperties itself, they bind to RFMContextProperties[0], and a comment there notes that only the first context is shown for now. I am not changing that. The colour change must not change binding paths or sources. I also need to search the rest of the file for any other ControlColor or ControlSize uses that have the old names.

A test should build the panel with at least one carrier column. It should confirm that the Group header, checkbox and RFM text blocks come from the Dark colour, and that the Channel, CarrierIndex and BandwidthPart boxes use the Regular size and stay bound to their properties. It should also run the query path and pin down that num_properties and the bytes in the properties buffer are what the target expects for a known set of selected carriers.